The generated Ebx type classes put redundant explicit casts on integer literals in their attribute arguments, for example (ushort)49, (byte)8 and (ushort)0 in EbxClassMetaAttribute and EbxFieldMetaAttribute, and in some places (int) on HashAttribute values. This makes the classes noisy and inconsistent with each other. The attribute usages should use plain literals and keep exactly the same metadata values.

In EditorSettingsStatus, the class attribute is currently written as EbxClassMetaAttribute((ushort)49, (byte)8, (ushort)16, "Core"). Both field attributes repeat the pattern, with (ushort)8310 and (ushort)16547 as the first argument and (ushort)0 as the last. C# implicitly converts a constant int expression to ushort or byte when the value fits the target range. All of these values fit: 16547 is under the ushort maximum and 8 fits in a byte. The casts therefore add nothing, so I drop them and keep every number unchanged. The uint offsets, such as 8u and 24u, already use a suffix, so I leave them as they are.

Other Sdk.Ebx classes have the same clutter, including ContentPreset, SmallBlockArenaSettings, RenderingOverrides and a designer enumeration class. Some of them also cast HashAttribute values to (int) or offsets to (uint), and those go too. One thing to watch is overload resolution. If an attribute has several constructors, a bare literal could bind to a different one, so I need to check the constructor signatures. A build would confirm the literals still convert. A test that reads the attributes through reflection would show that the class, field and hash metadata values have not changed.